The Mettler barcode scale export breaks when a product name or unit name contains XML special characters such as &, < or >. The generated PLU and hotkey files stop being well-formed XML. They should stay well-formed, and the scale should show the exact original text for the description, unit and hotkey title.

The PLU and hotkey files are built by formatting string templates and appending them to a StringBuilder. Product.Name goes straight into the hotkey template next to the barcode. In the unit-price template, both product.Name and product.UnitName go in unchanged. A name like "A&B<1>" or a unit like "<件>" therefore lands as raw markup inside element text or attribute values, and the file can no longer be parsed. The fix is to escape each user-supplied value before formatting. SecurityElement.Escape handles &, <, > and quotes, which covers both element text and attribute contexts. Switching to an XmlWriter would also work, but the templates are plain strings and a rewrite would touch far more.

I escape only the free-text fields. The barcode, steelyard code and numeric values probably cannot carry markup, but that is worth a check. A test should generate both files for a product whose name and unit contain these characters. It should load each file with XDocument, then assert that Description, the UnitDes attribute on ItemPrice, and the hotkey Title round-trip to the original text.